After a dialog such as a message box is closed on Mono, F12 no longer toggles the developer tools (the bottom area) in the main window. Keyboard focus seems to stay with the closed dialog, so the key never reaches the main form. F12 should work again at once after any dialog closes, without the user first clicking into the window.

Under Mono, showing a modal dialog disables the owner form while it is open and enables it again when the dialog closes. The keyboard focus goes with the dialog, and it does not come back to a control in the main form. The F12 handling depends on a key reaching the form through a focused control inside it, so after a dialog the key goes nowhere useful. I could try to restore focus at every place that shows a dialog, but there are many such places and it is easy to miss one. Overriding OnEnabledChanged on the main form catches every case in one spot. When the form becomes enabled and does not already contain the focus, I focus mainArea. The ContainsFocus check leaves alone a control the user legitimately focused, and the Enabled check skips the disabling side.

The test has to reproduce the real sequence. It focuses a button in the ScanView, then opens a dialog owned by the form and closes it with an OK button that has focus. After that it pumps messages and requires some descendant of the form to be focused. It then pushes a WM_KEYDOWN for F12 through that control's PreProcessMessage and checks that BottomAreaVisible flipped. The original value is restored in a finally block so other tests are not affected.